Several test classes each define their own private helper for creating a saved contact by name. One of them also accepts an optional company and links the contact to it. The copies do almost the same thing, so a change to how test contacts are made has to be repeated in every class, and the copies can drift apart. The test suite should have one shared way to create a named, saved contact, optionally linked to a company, that every test class uses. The tests themselves should keep behaving exactly as they do now.

At present the lookups test class has a static NewContact(ActLibrary lib, string name, Company company = null). It calls lib.actfwk.Contacts.CreateContact(), sets FullName, and calls SetCompanyLink when a company is given. Then it calls Update() and returns the contact. The fields, histories and activities test classes each carry their own two-argument copy with no company parameter, and otherwise the same body. So the need is plain duplication: four helpers doing one job.

The obvious home is TestSupport, which already provides NewLibrary() and NewUI() as static factories used by every test. I'll add a public static NewContact there with the three-parameter signature from the lookups version. It is the superset: with the company left null it behaves exactly like the two-argument copies, since the link is skipped and the contact is still updated. Callers that pass two arguments keep compiling unchanged against the optional parameter. I considered a shared base class for the tests, but the classes have no common base now, and a static helper on TestSupport fits how they already get their library.

In TestSupport I'll spell the types out fully as Act.Framework.Contacts.Contact and Act.Framework.Companies.Company. I'm not sure that file has the using directives for those namespaces, and full names avoid touching its imports. A short doc comment should say it returns a saved contact of that name, linked to the company when one is given.

Then each test class drops its private NewContact and calls TestSupport.NewContact instead. In the lookups class that covers the lookups test, the sorted and filtered queries, the date-range loop, the nextID check, the name-splitting test, and the GetContactBy_Id test. The call sites that pass acme still link the contact to that company, which the lookupContacts("Company", "acme") assertion depends on. The fields, histories and activities classes get the same replacement at each call site. The histories and activities tests that link Ann to a company by hand after creating her keep doing so themselves; I'm not folding that into the helper call, to avoid changing what those tests exercise. The name-splitting test that builds a bare contact with lib.actfwk.Contacts.CreateContact() directly stays as is, because it deliberately wants an unsaved, unnamed contact.

One edge case is name lookup. Once the local method is gone, an unqualified NewContact would not resolve, so every call must be qualified. Leaving even one private copy behind would quietly shadow nothing but keep the duplication. I should check that the other test classes in the project have no further copies of this helper beyond these four. I should also check that the Contact and Company using directives in the edited files are still needed for other code there, such as the Names helpers and the One helper, so I don't strip imports that are still used.

No new test is really needed, since this is a refactor of test code. The existing assertions pin the behaviour down already. The company lookup proves the link is applied when a company is passed, and the GetContactBy_Id and name-splitting checks prove the contact is saved with its full name. Running the whole suite and seeing the same tests pass is the check that matters.